The custom tab control's owner-drawn headers render in the wrong place. Header text and background are painted over the page content instead of onto the tabs, and headers may not refresh when their strip is repainted. Headers should draw on the tab strip itself. The drawing handler should also stop leaking GDI objects on every paint.

Right now OnPaint loops over TabCount and uses TabPages[i].Bounds both for the clip test and as the bounds in the DrawItemEventArgs it raises. That rectangle is the page's display area, not the header. So the DrawItem handler fills the Control-coloured background and draws the tab name inside the page body. The intersection test is also made against the wrong area, so a repaint limited to the header strip probably skips headers that need redrawing. GetTabRect(i) returns the header rectangle the control itself uses. I prefer it to working out positions from ItemSize by hand, which would break with other alignments or multiline tabs.

The DrawItem handler needs a look too. It creates two SolidBrush objects and a StringFormat on each call, and a bold Font on the first call, and never disposes them. Once headers repaint properly this runs often, so I'll dispose each one. Its resize path can repaint right away and re-enter, and m_isFirst is already cleared before the resize. A test should check that the bounds passed to DrawItem equal GetTabRect(i) for each index. It should also check that invalidating only the header strip still raises DrawItem.